The Hong Kong market window's right-click menu sends its open-K-line, open-ticks and open-minute-chart requests as bare message numbers (1105, 1106, 1107). Nobody reading them can tell what they mean. These handlers should use named message types like the rest of the messaging code, so intent is clear and numbers can't silently drift.

Right now each of the three context-menu handlers logs the operation, builds an InfoData, sets InfoType to a hard-coded integer (1105 for the K-line chart, 1106 for the tick/lightning chart, 1107 for the minute chart) and raises InfoHandler. The problem is readability and coupling. A receiver has to match the same literals, and a typo or renumbering on either side breaks routing with no compiler help. The same cleanup is happening in sibling code. The synchro-form switch and the market list's order, hold, guadan, fill and self-market dispatch move to InfoType members, so I follow that convention rather than adding local constants in this file.

I replace the literals with InfoType.Market_Send_Message_OpenPicKLine, Market_Send_Message_OpenPicTicks and Market_Send_Message_OpenPicMinute. Those members need to keep the values 1105, 1106 and 1107, since receivers that still compare against raw numbers would otherwise stop reacting. If InfoType is an enum rather than a constants class, the InfoData.InfoType property and every comparison site probably need a look as well. A test should raise each menu action and check that the emitted InfoType equals the expected member and that its value is unchanged.